Watching a rewarded video in the store grants war cash or gold the moment the ad is shown, even if the player closes it early. Nothing tells the player when no video is loaded. The reward should come only after the video is watched to the end, and players should be told when no video is available.

Right now ShowRewardBasedVideo returns nothing. It calls RewardBasedVideoAd.Instance.Show() only when IsLoaded() is true, and otherwise does nothing. StoreManagement.ShowRewardedAd then grants AddCash(100) or AddGold(50) right after the call, so the reward does not depend on whether the video played or finished. I want the ads wrapper to take a callback and return a bool. The callback goes into a field, and a single OnAdRewarded handler, subscribed once in the private constructor, invokes it. Subscribing on every show would stack handlers and pay out several times per video. Returning false when nothing is loaded lets the store open videoNotAvailablePanel.

One edge case: if OnAdRewarded fired before any show, onRewarded would be null, and that probably needs a look. The store also has to wrap its grant in a local GrantReward function. Tests should show that a video closed early grants nothing. They should also show that the panel appears when no video is loaded.